When a response arrives, the client context raises the "request started" event instead of "request ended", whichever way the response message is typed. Subscribers never see a request finish. It also still imports the old Priletra extensions namespace, which no longer matches the Raldero namespaces.

Right now the response-handling code in this context class checks whether `_responseMessage` is an `HttpWebResponseMessage`. Both branches then call `RaiseWebRequestStartedEvent(null)`. That is a copy-paste slip, because this is the point where the response has come back. Anything listening for the end of a request never fires, and start listeners fire twice per round trip. The fix is to call `RaiseWebRequestEndedEvent(null)` in both branches. I'm keeping the type check even though both arms now do the same thing. Collapsing it is tempting, but it probably marks where response-specific data will be passed later, and I'd rather not change the structure in a bug fix.

The same file still has `using Priletra.connect.DataClient.Extensions`. The other client files are moving to `Raldero.*`, so this should become `Raldero.connect.core.Clients.Extensions`. I still need to confirm the raise helpers actually live in that namespace, or the build breaks. A test should subscribe to both events, simulate one response, and assert that the ended event fires exactly once and the started event does not fire from this path.